Transfer detail lines always show the transferred quantity in the item's inventory unit, even when the item has a different display unit configured. Users need transfer quantities shown in the display unit, rounded sensibly, and their edits need to go back into inventory units on save. Otherwise transfers read inconsistently next to other screens.

Today TransactionTransferDetail is a plain class. Its reader constructor fills TransferQty, TransferQty2, TransferQty3 and TransferUnitCost, and TransferQty is always in the inventory unit, with no notion of a display unit. I plan to derive it from UOMConvertibleBase, which probably already carries BaseUnit, DisplayUnit, ConversionRate and UnitsToDisplay for other detail classes. That seems better than hand-rolling conversion fields on this class. I'll fill BaseUnit from the "InventoryUnit" column and DisplayUnit from "DisplayUnit", so the stored procedure or query feeding this reader probably has to return both columns. I still need to check that.

ConvertToDisplayUnits multiplies TransferQty by ConversionRate and rounds to UnitsToDisplay places. ConvertToBaseUnits divides by it without rounding, so the saved value loses no precision beyond what the user entered. I'm converting only TransferQty for now. The other quantities and the unit cost stay in inventory terms. A ConversionRate of zero would make the divide fail, so I need to check how the base class defaults it. A test should confirm that a display-then-base round trip returns the original quantity, within rounding, for a non-1 rate, and that a rate of 1 leaves values untouched.